The sideways-speed clamp in MinimumXVelocity is hard to read. It has redundant double parentheses around its conditions and multiplies minimumSpeed by 1 or -1 to pick a direction. I want it written plainly so the intent is obvious at a glance, with its behaviour unchanged.

While watching is true, the clamp checks whether the absolute x velocity of rb2d is below minimumSpeed. If it is, the code picks a travel value. It uses minimumSpeed when velocity.x is zero or positive and the negative of it otherwise. It then writes that into a copy of the velocity's x. The logic is fine. The noise comes from the extra parentheses around each condition and from writing the direction as minimumSpeed * 1 and minimumSpeed * -1. Dropping the parentheses and writing travel as minimumSpeed or -minimumSpeed says the same thing more directly.

I'm keeping the if/else rather than switching to a ternary or Mathf.Sign. Mathf.Sign happens to return 1 for zero, but relying on that hides the stated rule that a stopped body is pushed right. The >= 0 test keeps that rule visible.

Nothing else in this component needs to change. A test should confirm three things: zero velocity becomes +minimumSpeed, a small negative becomes -minimumSpeed, and speeds already at or above the minimum are left alone. Separately, the unused System.Runtime.CompilerServices using is coming out of other files as part of the same tidy-up.